The article perspective's toolbar is still built from the generic configuration that the client's perspective module supplies. That configuration lacks the fuller article toolbar that was prepared earlier: its tabs, groups, report menu, layout menu and the focus rules that switch tabs when an article, product, occurrence, file or image gets focus. I want the article perspective to show that complete toolbar, wired to the current desktop view models and command infrastructure, so article users get the intended commands and tab switching. Other perspectives keep their current toolbars until they are ported.

Today every perspective button in this view model gets its toolbar from the Toolbar(moduleType, project) helper. That helper asks the client's perspective module of that type for its ToolbarConfiguration and FocusRules, and returns null when no module of the type exists. For the articles button the factory lambda simply calls Toolbar(ModuleType.Articles, project). The fuller article configuration from the Configuration folder is never used. That is the gap: the ported article toolbar exists, but the window does not reach it.

The fix is to have the articles button's factory build a ToolbarViewModel directly. It gets a new ToolbarView, the Scope, an ArticlePerspectiveToolbarConfiguration and ArticlePerspectiveFocusRules. I keep the Toolbar helper for the perspectives whose configurations are not ported yet, and I reword its summary to say that. I considered a different route: routing through the helper and making the client module return the fuller configuration. I rejected it because the configuration needs many constructor dependencies, and the module interface would have to carry all of them. Building it here, next to the layout manager and the other perspective wiring, keeps the dependencies visible where they are resolved.

The configuration needs several collaborators. The first is a FileServicePreferences instance and an IArticleSwapper from the container. The second is one SqlExecuter using ErrorHandling.UI, which shows an error and cancels the statement. I plan to share that executer across the article, system and document configurations, while the companies toolbar keeps the injected sqlExecuter. Next comes the file classification service. It is resolved with the optional Get(true), because whatever class binds it is internal to Domain.Services and may not be bound at all. In that case the configuration and the tabs it builds must tolerate null. Inside the equipment-rights check I also create a ComponentFactory over a PrimarySystemService, which gets an Occurrence property mapper, the executer and the project. I also resolve the report menu provider from the Ninject kernel with a "module" parameter of ModuleType.Articles. Both sit inside that check because they are only needed when the user's rights value is below 4. They are built eagerly, not inside the lambda, so the system toolbar can probably reuse them. I still need to check the order in which the system perspective is set up.

Other pieces must move with this. ArticleTab needs an ICommandFactory and the perspective's Frontend mediator, so it can build commands through the current generation's rules and groups. Here those come from a PerspectiveCommandFactory for ModuleType.Articles and MediatorList.Instance.GetOrAdd(ModuleType.Articles). The article focus rules have to point at the current desktop types. That means ArticleLevelLazyNavigationPaneViewModel in place of the old tree view model, IProject in place of ProjectBase, ClassificationTabViewModel, and Image with ImagePaneViewModel. CopySubsService also has to implement ICopySubs, presumably for a tab that depends on it. The configuration receives the perspective module from moduleManager.GetPerspectiveModule(ModuleType.Articles), which may be null. I need to confirm that the configuration handles that case.

Some edge cases stay as they are. The default-layout lookup still uses First, so construction throws if a permitted perspective has no default layout. The rights threshold is unchanged. Since the toolbar is built inside the lambda, failures in tab construction appear when the perspective is first opened, not at window start.

A test should pin down three things. For a user with rights below 4, the articles button's toolbar factory yields a ToolbarViewModel carrying the article configuration and the article focus rules. For rights of 4 or above, no articles button exists. With no classification service bound, construction still succeeds. The focus rules table should map each listed type pair to its expected tab, for example ArticleLevel with the lazy navigation pane to TabType.Articles and Image with ImagePaneViewModel to TabType.Pictures.